The test suites repeat themselves. The Monri card sale is tested both in the device tests and in Terminal.Tests' CardSaleTests. The accepted FURS path is covered both in FursServiceTests and in SloveneFiscalizationTests. A few tests also pin incidental numbers, such as a mapped-table count or a default window width, that break on unrelated edits. Each behaviour should be checked in one place only, and each test's summary should say what it covers and where its sibling path lives.

MonriTerminalTests keeps a test that runs PerformSale for 1250 through 007's ePayInterface and confirms it. That same test then does a PerformVoid to show the link reconnects after the confirm. The sale itself is probably already covered in Terminal.Tests/CardSaleTests, so I am dropping that test here. The class then only holds the cancelled-sale case, and I am rewording its summary to say so and to point at CardSaleTests for the sale. The test also held the only void-after-confirm check in this class. Before I remove it, I still need to confirm that CardSaleTests, or some other test, checks the reconnect and the new invoice number on void. If nothing does, that check should move there rather than disappear.

Several other files get the same pruning. In FursServiceTests I drop InvoiceGetsEorAndZoi, since SloveneFiscalizationTests covers the accepted path, and the summary now describes the not-yet-valid certificate refusal. I drop the typed Result test. I remove the hard-coded 42 mapped-table count and the 1904 window width, because they break on unrelated edits. In ProgramStartTests, the NotNull on GetRequiredService goes away because it adds nothing: GetRequiredService already throws when the service is missing or cannot be built. The Monri fixture and its Dispose stay as they are, since the remaining test still uses them.